The buildings generator currently turns every OSM building with a valid footprint into a world-space building, even when the building lies outside the tile grid or straddles its border. This produces half-buildings that hang off the edge of the map and overlap neighbouring tiles. When a tile grid is present, buildings whose centre falls outside the grid's bounds should be skipped. Generation without a grid should work exactly as before.

Right now BuildingsGenerator builds a Polygon from each outline and drops it only when it has fewer than 3 nodes or its Area is below minSurface. Nothing ties the footprint to the grid's extent, so buildings that cross or sit beyond the border get their own game objects. TileGrid can already report its world-space bounds through GetGridBound, which takes the position mapper, and Polygon offers GetCenter. I plan to inject a TileGrid the same way the other dependencies are injected, with GeneratorInject(false), and add a third skip condition: the grid exists and its bound does not Contain the polygon's centre. I test the centre rather than requiring the whole footprint to fit inside. That way each border building has exactly one owner, and buildings that only poke slightly over the edge are kept. A full-containment check would leave visible gaps along the edges. I also update the class summary to describe the new rule.

Edge cases: the injection is probably optional, so _tileGrid may be null, and in that case the check must be skipped entirely. I should confirm whether Contains counts points exactly on the edge as inside. GetGridBound is called once per building, which works but could be hoisted if it turns out to be costly. A test should cover three cases: a building whose centre is inside the bound is kept, one whose centre is outside is dropped even if part of its footprint overlaps the grid, and with no grid every building is kept.